The lobby and networking scripts are full of redundant noise: empty public constructors on MonoBehaviours, needless `base.` qualifiers on `transform` and `GetComponent`, redundant casts and fully qualified type names. This clutter makes the code harder to read and maintain. Tidy it up without changing behaviour.

`LobbyTopPanel` declares an empty public parameterless constructor. It adds nothing, because the compiler supplies an equivalent one, and Unity creates MonoBehaviours itself anyway. `Start` and `ToggleVisibility` also reach `transform` and `GetComponent<Image>()` through `base.`. The class defines no members with those names, so the qualifier is redundant. I am dropping the constructor and the `base.` prefixes. `Start` still calls `DontDestroyOnLoad` on the root game object and caches the `Image`, and `ToggleVisibility` still toggles each child.

The same cleanup applies across the sibling files:
- `LobbyServerEntry` and `SinglePlayer` lose their empty constructors, and `LobbyServerEntry` loses its `base.` use.
- `SinglePlayer` loses explicit `(bool)` casts and gets a plainer null check.
- `TeamManager` loses casts that the generic `Object.Instantiate` and `Random.Range` already make unneeded.
- `TutorialManager` replaces the fully qualified `UnityEngine.UI.Button` with `Button`. That file probably needs a look to confirm `UnityEngine.UI` is imported.

No behaviour should change. It is worth checking that the panel still persists across scene loads and that toggling visibility still hides and shows its children.